In the consort (feizi) slot UI, the portrait refresh looks up the consort by the slot's icon ID instead of the tag the slot was filled with. This can show the wrong consort's head state or fail on a null lookup. The refresh should use the same consort that SetInfo bound to the slot.

Right now SetInfo(int index) calls GetMyFeiZiForTag(index) to fill the slot, but it keeps no record of that index. The later refresh path, which runs when m_IconID != 0, calls GetMyFeiZiForTag(m_IconID) instead. m_IconID is an icon identifier, not a consort tag, so the lookup probably returns a different FeiZi or null. The refresh then goes straight to tmp.headState.Split(','), which picks the wrong portrait or throws when tmp is null.

The fix is to store the index in a new field, m_Tag, in SetInfo just after tip_lgz is hidden, and pass m_Tag to the lookup. I would rather not try to derive the tag back from m_IconID, because the two are separate keys and the mapping between them is unclear. The m_IconID != 0 guard stays as it is.

One edge case remains. If SetInfo's own lookup returns null, m_Tag is still set, and the refresh could still meet a null FeiZi. I should check whether m_IconID can be nonzero in that case.

A test should pin down that, after SetInfo(n), the refresh resolves the consort for tag n and shows that consort's portrait.